Blank pixels in 2D analysis maps are stored as NaN, and asking the colour scale for the colour of such a value does not give a usable result. It may throw or produce a meaningless colour. Blank pixels should show as black, like values at or below Min.

Right now `GetColor` works out `t` as `(value - Min) / (Max - Min)` and clamps it with `Math.Min` and `Math.Max`. It only falls back to 0 when `Max > Min` fails. A NaN value turns the quotient into NaN. The .NET `Math.Min` and `Math.Max` pass NaN through, so the clamp does nothing. The colour channels then become `(int)(c.R * NaN)`, which C# leaves unspecified. The result is probably out of the 0–255 range, so `Color.FromArgb` probably throws, or at best returns an arbitrary colour.

I'll add `!double.IsNaN(value)` to the existing guard, so NaN reaches the same `t = 0` branch as a degenerate range. That keeps one exit path that ends in black, with no separate early return. Infinities need no special handling, because the clamp already maps positive infinity to 1 and negative infinity to 0. I'll update the summary comment to mention blank pixels. Callers that filter out NaN themselves probably still deserve a look. A test should check that `GetColor(double.NaN)` returns RGB (0,0,0) for a non-black `Color`, both with `Max > Min` and with `Max <= Min`. It should also check that ordinary values still scale as before.